In the A2700 event log display, the I.OCR alarm settings show wrong units. On A2750PC_ACB modules, the alarm threshold appears in amps with one decimal. The alarm time delay appears as %FLC instead of seconds. The threshold should follow the module type, in the same way as the I.OCR fault threshold does. The time delay should always show in seconds.

Right now the IOCRAlarmThreshold case always returns "I.OCR Alarm Threshold" with one decimal and "A". The module-type switch sits under IOCRAlarmTimeDelay instead. For A2750PC_ACB it returns the delay with 0 decimals and "%FLC", and otherwise with 1 decimal and "sec". The comment in that branch says the unit follows module type the way the I.OCR fault threshold does. That only makes sense for a threshold, so the conditional was put under the wrong case. On ACB modules, threshold changes are mislabeled as amps and delay changes as %FLC.

The fix is to move the type check into the IOCRAlarmThreshold case. There it gives 0 decimals with "%FLC" for A2750PC_ACB, and 1 decimal with "A" otherwise. IOCRAlarmTimeDelay then always returns 1 decimal with "sec". I keep the labels and the non-ACB formatting as they are, so only the ACB output changes for both parameters. A test should decode a threshold event and a delay event for A2750PC_ACB and for one other module type. It should check the unit string and the decimal places for each.